In the auto-splice screen view, after a successful operation that returns a non-zero count, the data resets but the view does not go back to its normal state. The reset also leaves the amount/width display panels showing the wrong one. After a reset, the normal view should return, with the amount input showing and the width input hidden.

When `count > 0`, the success branch calls `DataReset(false)` and then stops. Nothing switches the view, so the screen probably stays in whatever busy or result status it entered before the operation. In `DataReset`, `ManageInfo.Info.Mode` is set to 0, `IsChecked_Amount` to true and `IsChecked_Width` to false, but `IsDisplayAmount` and `IsDisplayWidth` are left alone. If the user last chose width mode, the checked radio says "amount" while the visible panel is still the width one. I'll call `SwitchView(CommonViewStatusEnum.Normal)` right after `DataReset(false)` in the success branch. I'll also set `IsDisplayAmount = true` and `IsDisplayWidth = false` inside `DataReset`, next to the checked flags, so every reset path keeps display and selection consistent.

I'm not adding the view switch inside `DataReset` itself. Its parameter suggests other callers use it in contexts where switching views may be wrong, and that still needs a look. The else branch is left as is.

A test should pin down three things. After a reset that follows width mode, amount is displayed and width is hidden. `Amount` is 1 and `MaxAmount` is recomputed from `SelectScreenList[0].Width`. A positive count returns the view to `Normal`.